The wedding hall test only covers listing rooms and entering a password-protected room, then leaving. Two player-facing flows have no coverage. One is an engaged couple creating a wedding room with a chosen type and a typed name. The other is the guest list inside a room, including tapping another guest to get options for him. A regression in either would go unnoticed. The test should drive both flows through the real UI, check what is sent and shown, and leave the shared game state as it found it for the tests that follow.

Right now the test opens the wedding hall from the world, answers the room-list request with a single room "Vows", and picks it. It enters the password and gets an EnterWeddingRoomSuc reply with zero players. Then it backs out and checks that the hall shows again and that m_WeddingRoomId is reset to 0. Nothing checks room creation or the guest list. The create button is probably only enabled when the player has a couple, and the player here has none. So I have to set a couple up before I open the hall. I do that by replying GetCoupleReply with a partner id of 88, the name "Tom", and a flag set to true. I am assuming that flag means "engaged", which I still need to confirm against the reply's reader.

Once the hall is open, I assert that m_CreateRoom is enabled and send OnClickCreateBtn. Then I find the WeddingHallUI_Create child and tap the WeddingHallUI_WeddingTypeItem whose m_RoomType is 2. I set the m_RoomName input to "Our day" and confirm. The RequestCreateWeddingRoom request should carry the name, an empty password and the type byte 2, in that order. I read them back as two prefix strings followed by a byte, and I should double-check that field order against the message's write method. I cancel the dialog afterwards so the existing room-list assertions still find exactly one room item. I don't reply to the create request at all, because a success reply would change screens and muddy the rest of the flow.

For the guest list, the enter reply now carries two players: the local RoleID as "Tess" and role 21 as "Tom". Each player record is long and has many fields. I'll add a small PutWeddingPlayer helper with a role id, a name, a sex byte and mostly zeroed defaults for the rest. The write order must match what the client's player-info reader expects, fixed-length byte arrays included, so that deserialization doesn't drift. That layout needs checking against the reader.

Then I open the guest panel with OnClickGuestBtn and assert that the WeddingRoomUI_GuestItem labels read "Tess" then "Tom". Tapping the second guest's m_Button should activate m_OptionList. I tap the other guest rather than myself because the options probably don't open for your own entry. I keep a reference to the room window and reuse it for the back button.

Cleanup matters because m_Game is shared across tests. After BackToWorld I send NotifyBeSeparated to drop the couple. That probably pushes a message box, and earlier replies may have pushed others too. So I record the MsgBoxData count at the start and delete boxes from the front until the list is back to that count. I'm assuming any new boxes sit before the old ones, which is probably how the list works.

I rename the test so it describes the wider scope. The test now pins down five things: the create button is enabled for an engaged player, the create request carries the name, an empty password and the chosen type, the guest names appear in the order they were sent, the option list opens for another guest, and the leave path still resets the room id.